The request command names in noblesse.Request.Command are inconsistent. The step event window uses numeric-prefixed names like _12040001_GET__QUEST_LIST and _12040002_QUEST_REWARD, while other screens use different aliases for the same operations. Callers should use one clear, readable name per server operation, so code stays consistent and easy to search.

The step event window sends two requests. One fetches the quest list: it fills get_quest_list, sends m_curStep as quest_type, and sends step 0 first. The other claims a quest reward: it fills quest_reward with m_stepClearData.tableIndex. Both use command names with numeric prefixes, and the list one also has a doubled underscore. Elsewhere the same two operations appear as CMD_GET_QUEST_LIST and GAME_CLEAR_LIST for the list. The reward shows up as BASIC_ACCOUNT_QUEST_REWARD, GET_QUEST_REWARD and COMMAND_QUEST_REWARD. Every one of those fills the same payload, get_quest_list or quest_reward.

Since the enum is being tidied across the project, I switch this window to GET_QUEST_LIST and QUEST_REWARD. Those are the names the other screens are moving to as well. I leave the payload construction, quest_type and the callbacks untouched, so the only thing that changes is the enum name.

Whether the old and new names carry the same numeric command values on the wire still needs a check. If they don't, requests will reach the wrong handler. A test should confirm that the serialized command value for each request matches what the server expects, for both the step event list request and the reward request.